The SIM3U167 EPCA device model refers to a toolchain value and a pin IO-mode value by names that probably no longer match the model's enumerations, so this model likely fails to build alongside the updated sibling device models. It should compile against the current enumerations and keep its present meaning: the EPCACH source stays IAR-only and the ECI pin keeps its push-pull requirement.

Right now this model registers SI32_EPCACH_A_Type.c with AssociatedToolchain.IAR, and it gives the EPCA0_ECI signal a RequiredIOMode of PinIOMode.DigitalPushPull. The sibling models are moving to the current members (AssociatedToolchain.All, PinIOMode.DigitalOpenDrainInput). That suggests the enumerations were renamed or reshaped, so the old spellings here probably no longer resolve. The narrowest fix keeps the meaning and changes only the spelling: Iar for the toolchain and DigitalPushPullOutput for the pin mode. The path string, with its doubled backslashes, stays as it is, and so do the include name, priority, revision and handler setup.

I am not also widening the source to All, and I am not switching ECI to an open-drain input as the other models do. Either one is a change in behaviour, not a rename. Whether an output mode suits an external clock input on this part still needs a separate look. Any other files that still use the old enum names also need checking. A test should confirm the model builds, that the EPCACH source is tied to the IAR toolchain value, and that ECI reports the push-pull output mode.